When no plan exists, TaskPlanner.ExportRuntimeState should report the run as not started, using the same phase name the run state machine uses for a run that has not begun. Today it refers to an Idle phase that AgentRunPhase does not define.

ExportRuntimeState mirrors the current plan into an AgentRunState. It reports Planning when CurrentPlan is set and AgentRunPhase.Idle otherwise, and the comment above it says the same. The AgentRunPhase enum has no Idle member. Its first member is Inactive, and AgentRunStateMachine treats Inactive as the starting phase: Exit returns to it, and the new Send action starts from it. So this reference cannot resolve. I replace it with Inactive instead of adding an Idle member. A second "not running" value would split one concept in two. It would also shift the numbers of later members, because the enum sets no explicit values. I change the comment to match.

I am appending AwaitingPermission and Failed to the end of the enum, so Inactive keeps position 0 and existing members keep their numbers. Plans that exist still export as Planning. A test should check that a planner with no plan exports Inactive, and that a planner with a plan exports Planning and survives a serialize/restore round trip.